The mail-info input in FContentEdit is initialised as a ControlType.Normal field. The PsaInputText control types are being consolidated, and general text inputs across the GUI now belong to a single general-purpose type. This form should use that type too, so the mail info box validates and behaves like the other free-text inputs.

Right now InitControl in FContentEdit calls txtMailInfo.InitControl with ControlType.Normal. It also passes the define item, lblTitle_Acs, lblNecessary and ttlMailAddInfo. Afterwards it appends "*" to lblTitle_Acs.Text, relying on whatever text the earlier call leaves on the label. The same rework replaces Normal, TEXT, Text1, MAIL, ALLTEXT, Edit, Required and LabelAndTextAndNecessary with All at other call sites. Special inputs instead get dedicated types, such as AlphabetAndNumeric, ZoomSetting and AdminBinaryDivision. The mail info box is plain free text, so All fits it. A dedicated type would only make sense if it needed special character rules, and nothing here points to that.

I only change the ControlType argument. The label, required-field label and tooltip arguments stay as they are, and the asterisk suffix still runs after the call. I still need to check whether All handles lblTitle_Acs the same way Normal did. If All changes the label text, the title could end up with a doubled or misplaced asterisk. I also need to check that Normal is no longer referenced anywhere in the project before it is removed from the enum. A test should pin down the lblTitle_Acs text after initialisation, and that the mail info box still accepts the same input as before.